The breeding den's "nobody is using it" state is being renamed from Idle to Empty, and the breeding code still refers to the old name, so it no longer builds. The breeding checks should use the new name and behave exactly as before.

Two places here read the den's state. The breed validation returns "This den is in use." whenever `den.Current` is not the unused state. `Reconcile` returns early when the den is null, not `Mine`, or unused. Otherwise, unless `ParentsAt(den)` has exactly two parents, it clears `e.den` on each parent found and calls `Roster.Save()`. Both still compare against `BreedingDen.State.Idle`. With that enum value now called `Empty`, this is a pure rename. I could add a compatibility alias instead, but that would leave two names for one state, and the rest of this cleanup also renames things outright. The battle code's `Recall` and `Summon` parameters are being renamed in the same pass. The comment "an idle den has nothing to abandon" still reads correctly, so I'll leave it.

Edge cases to watch: nothing about ordering changes. The den check still comes before the picks, and the picks before the food, so the first message a player sees stays the same. I still need to search the rest of the project for other uses of `State.Idle`, in den UI and save code probably, and update them too. Tests should check three things. An empty den gets past the den check. A den in any other state gets "This den is in use.". `Reconcile` on an empty den leaves the roster untouched and does not save.